The same per-line money calculation is written out separately in several places in the purchase order and delivery note code: the excluding-tax amount rounded to the cent, then tax on that rounded amount. One shared definition is wanted so these copies cannot drift apart and produce mismatched totals.

Each line row's SetAmounts-style code, and the delivery note creation loops, compute the excluding amount as quantity times discounted price rounded to 2 places away from zero. They then compute tax from that rounded excluding amount times TaxPercent over 100, rounded the same way. The delivery note builder does this twice: once to total the header and once per inserted line. If one copy ever changed its rounding or its order of operations, header totals would stop matching the sum of the lines.

I'll add a static method to HelperMath next to GetDiscountedPrice. It returns the excluding amount and passes back the tax through an out parameter, so each caller needs one call. This matches how callers use both values together. Behaviour stays the same, including a negative quantity from sign for returns, because rounding away from zero stays symmetric. A test should pin midpoint cases, for example amounts landing on a half-cent, and check that tax is taken from the rounded excluding amount, not the raw product.